Three daily-reward tests set the player's current day and then expect the reward dialog to appear and pay out. They do not fix when the reward was last claimed, so whether the dialog opens depends on whatever default or leftover value is stored. The tests should make that state explicit so they are deterministic and actually exercise the claim path.

The daily-reward tests call TestGame.StartPlayer with a setup lambda that sets currentDay, plus fish, diamond, currentWeek or dogCharm as each test needs. They then tap DialogDailyReward(Clone)/Dialog/Claim and assert the payout. None of them sets LastDayReceive. The game probably decides whether to show the daily reward by comparing LastDayReceive with the current date. If the stored value looks like today, the dialog never spawns, the tap misses, and the assertions fail for a reason unrelated to the reward logic. Even the test name "NextDayAfterTheLastClaimIsADayOld" assumes the last claim is old.

I set LastDayReceive = 0 first in each setup lambda, so the last claim is as old as possible and a claim is always due. I apply it to all three tests that depend on the dialog appearing, including the dog mission test that claims charms. Choosing 0 rather than a computed "yesterday" keeps the setup independent of the clock. I still need to check that the eligibility check treats 0 as "never claimed", not as a special or invalid value. The existing assertions stay the same: 140 fish, 30 diamonds, and the change in dog count.